The read-only row template for the cash sales items list cannot be given the view that hosts it, so its resource lookups cannot search that view first. The hosting view should pass itself in, and lookups should check its resources before falling back to application resources.

The row builder class `dr` has a `FindResource` method that walks `parentValues` and then application resources. This part of the class does not declare `parentValues`. The hosting view now wants to create `dr` with an object initializer that sets `parentValues` to itself. So I am adding `parentValues` as an internal field on `dr`, matching how the items template loader is set up. The filter inside the loop also tests `IResourcesProvider` and `IsResourcesCreated`. I am replacing it with a plain `VisualElement` check that reads `Resources` directly, the same way the loader's lookup is changing. The doc comment no longer mentions skipping providers whose resources were never created.

There are some edge cases to keep in mind. Reading `Resources` may create an empty dictionary, which is probably harmless. Items that are not `VisualElement` are ignored. If `parentValues` is left null, the loop throws, so every caller must set it. Tests should check three things. A key defined on the host view wins over the application's. A key missing from the view falls back to the application. With several parents, the first one in array order that has the key wins.